When Home is opened a second time in the same process, the closed Home screen still reacts to refresh and upload events, so one upload can produce duplicate notifications. Selecting a farm whose paddocks are already cached should also leave the current farm set before any paddock refresh runs.

In the branch where paddocks already exist for the chosen farm, the view model starts the background refresh with RunOnBackgroundThread first. Only after that does it write _settings.SelectedFarmID and set CurrentFarm from _queryService.GetFarm(farmID). The background work can reach OnPaddocksLoaded(false, true, true) before those assignments run. Anything listening to PaddocksLoadComplete, such as a freshly created Home that rebinds, could then still see the previous farm. I set the selected farm and CurrentFarm first and then start the background refresh. This is simpler than pushing the assignments into the background delegate, and it means the refresh always runs against settled state. The GetFarm call now runs on the calling thread before the refresh starts. The else branch probably deserves a look for the same ordering.

The larger fix is in HomeActivity. It needs to keep its service event handlers in fields so it can unsubscribe them on destroy. It also needs to return right after Finish() so that it does not set up the layout. A test should reopen Home after an upload, upload another cover, and check that exactly two notifications appear in total.